The extend/trim-by-length mode behaves badly outside its narrow expected inputs. Two lengths with side 0, 1 or 2 fall through both branches, so the requested change is not applied. A side above 3 is passed straight through as an end value the curve API does not define. Two lengths with only one style entry fails on the missing second style. Side values above 2 should mean Both. Two lengths with a single end should use the first length. A single style should serve both ends. Users then get a sensible curve instead of an error or an unchanged result.

In mode 0 the current code checks lenght.Count != 2 and then casts stage straight to CurveEnd for Extend or Trim. The only other branch is stage == 3 with two lengths, which extends or trims the start and then the end with separate lengths and styles. That leaves gaps. Two lengths with side 0, 1 or 2 match neither branch, so nothing is done to extCur. A side of 4 or more becomes an undefined CurveEnd value. In the two-length branch, the end step reads style[1] whenever lenght[1] is positive, so a single style entry throws.

I want to compute the end once, before the branches, as lenEnd: Both when stage > 2, otherwise (CurveEnd)stage. The first branch then runs when the count is not two or when stage < 3, and it uses lenEnd for both Extend and Trim. The second branch becomes stage > 2 with two lengths, so the two branches together cover every input. Clamping the side this way is cleaner than rejecting large values. "Above 2 means Both" matches how the two-length case already treats 3. In the two-length branch, the start still uses (CurveEnd)1 and the end (CurveEnd)2. The end's style index falls back to 0 when style.Count is 1, and the comments need to describe all of this.

Edge cases remain. Side 0 still maps to None, which is unchanged. An empty lenght list relies on the default of 2.85 that the comment mentions, and I should probably check where that default is filled in. An empty style list would still fail, and that stays as it is. Tests should pin down these cases: side 5 with one length acting on both ends; side 1 with two lengths using only lenght[0] at the start; side 3 with two lengths and one style using style[0] at both ends; and a negative length trimming by its absolute value.